On the electronic-signature stamp image, the value column (certificate serial, owner name, title, company) is placed with a hard-coded x position. The wrapping rectangles for the name and company, however, size their width from the shared value-margin setting. If that margin is not exactly that hard-coded number, the text starts in one place but wraps as if it started in another, and can run past the frame. All values should line up on one configurable left edge, with wrapping that stays inside the frame.

Right now the stamp drawing puts every label at x = 10 and every value at a literal 250: the serial number, the title, and the left edge of the name and company rectangles. The widths of those two rectangles are computed as width - VALUE_LEFT_MARGIN - 10. So the right edge of each wrapping box is 250 + width - VALUE_LEFT_MARGIN - 10. That equals width - 10 only while VALUE_LEFT_MARGIN happens to be 250. This is a latent inconsistency. Anyone tuning the margin would change the wrap width without moving the text, so long names or company strings would either overrun the frame or wrap too early.

The fix is to use VALUE_LEFT_MARGIN as the x coordinate everywhere a value is drawn. I'm changing both rectangle origins and the two point-based DrawString calls for the serial number and title. That way the start and the width derive from the same number and cannot drift apart. I considered adjusting the width formula to use 250 instead, but that would only entrench the magic number. The point-drawn values also need to follow the margin, or the column becomes ragged. The labels at x = 10, the y positions and the rectangle heights stay as they are.

One edge case is that a smaller margin could let the value column collide with the widest bold label, "Организация". I should check that the constant leaves enough room, but that is about its value, not this wiring. A test should render the stamp, confirm that all four values begin at the same x, and confirm that the name and company boxes end at width - 10 for whatever margin is configured.